Opening and closing the table settings form leaks resources. Each time the form is built it creates a separate tooltip for about a dozen controls, and nothing ever disposes those tooltips. The infobox-column and hyperlink-column pickers opened from this form are also never disposed after the user closes them. If a user opens these windows many times in one Excel session, window handles and memory keep growing. All of these helper objects should be released with the form, or as soon as their result has been read. The form's behaviour, tooltip texts and selected values must stay the same.

In the constructor, after wiring the combo box events, the form creates a new ToolTip for each control using the parameterless constructor and calls SetToolTip on it. That covers lblSheetValue, lblRangeValue, txtName, the latitude, longitude, data type, numeric, label and icon combos, and the four checkboxes. A ToolTip made this way belongs to no container. Disposing the form does not reach it, and its native window and event hookups on the control stay alive. The comment already says a separate tooltip is used per control. I want to keep that arrangement and only give each tooltip an owner that is disposed with the form.

The simplest owner is the form's `components` container, which is passed to the ToolTip constructor. The designer's generated Dispose usually disposes `components`, so every tooltip goes away with the form. I still need to confirm that `components` is non-null when this constructor code runs. Designer files sometimes create it only when a component needs it. If it is null here, I have to create it before these lines, or the tooltips are still orphaned. I could collapse everything into one shared ToolTip, and that would also work. But it changes the per-control setup the comment describes, and it is more than this fix needs. Updating the comment to say the tooltips are disposed with the form keeps it accurate.

The two column pickers follow the same pattern. The handler creates the dialog and, probably after checking the dialog result, copies infoboxColumns.SelectedColumns or hyperlinkColumn.SelectedColumn minus one into the table. A form shown modally is not disposed when it closes, so each open leaves one behind. I will call Dispose after that if block, so the selected values are read before the dialog is torn down and the cancel path is released too. The Dispose call is only reached if the code before it finishes normally. The handlers are marked NoInlining, and that attribute stays as it is.

Two other places read saved tables through readers that are closed by hand. Those are being moved to using blocks, and the infobox picker's string building is being corrected, but none of that needs anything from this form. To test, I would open and close the settings form and both pickers many times. The process's window handle count should stay flat instead of climbing. The infobox columns and hyperlink column written back to the table, including the minus-one offset, should match what was chosen before.